The pharmacy user administration control still gates its features on the old security rights and role types: the demographics and manage-users update rights, the site-admin right, and the pharmacy role type. The security model has been consolidated into a newer set of rights, and the other admin screens are moving to it. This control should use the same rights and role grouping so that permissions behave consistently across the admin area.

Today, when a pharmacy is assigned, the control initialises ctlRolesTeams with FuncRoleType.Pharmacy. Data entry for a loaded user is enabled only if the logged-in user holds both Demographics_Update and ManageUsers_Update. The pharmacy combo box is filled only for App_Auth_Site_Admin. These names belong to the old rights scheme. The sibling admin controls are being moved to consolidated rights: EditUsers for user editing and FuncRoleType.Role | FuncRoleType.Team for the facility control's roles control. This control should follow the same mapping, so the old members probably cannot stay in use here. I map both user-edit rights to EditUsers, the site-admin check to EditAllPharmacies, and the pharmacy role type to Role | Team, matching the facility control's init.

One thing to watch is that both operands of the pnlDataEntry condition become the same EditUsers check. In effect a single right now decides editing, and the comment above it, which still speaks of demographics and manage-users rights, needs a look. Only the right used to show the pharmacy combo changes. Whether it is shown and how it is filled stay as before. A test should confirm that a user without EditUsers gets a read-only data panel, that only EditAllPharmacies holders see the pharmacy selector, and that the roles control lists both roles and teams for the pharmacy.